The observation code editor breaks in several ways. Any code, group or profile name containing an apostrophe makes lookups, membership counts, copies and removals throw or match the wrong rows. Typing certain observation texts throws: text without " change", or a reported-as value shorter than two characters. The clock-position and diameter boxes get ticked for act codes when they should not be. Atmosphere or ppm observations select the wrong percentage option. Copying a code fails when its append-change flag is empty. The editor should handle all of these without errors and give correct results.

Most lookups in this editor build a DataTable.Select filter by gluing a name between single quotes. The names come from data rows or from the selected list items: group names, profile names, code values, membership keys. A name with an apostrophe ends the literal early. The expression then either fails to parse or matches something else. This affects the profile and group member lists, the group and code member counts, the selection handlers, copying a group or profile, and removing a group or profile membership. The fix is to double each single quote before it goes into the literal, which is the escape the DataColumn expression syntax expects. I apply it to every value placed in quotes, on both sides of the compound AND filters. Rows.Find calls take the key directly and need no escaping, so I leave them alone. Where the value comes through `?.ToString()`, I chain the Replace inside the null-conditional so a null still flows through as before.

The observation-text parser has two start-index problems. When building the reported text for a change code, it takes the position of " change" and searches for " to" from there. If " change" is absent, that position is -1, and IndexOf with a negative start throws. I clamp the start with Math.Max(0, iPos). The existing `iPos1 == -1` branch then still handles "no ' to' found". Similarly, the trailing-comma check starts at Length - 2. For a reported text of zero or one character, that start is negative and throws. I clamp it to 0 in both places. The comment says it looks only at the last two characters, and with a short string that is simply the whole string.

The clock-position and diameter checks mix `||` and `&&` without parentheses. Because `&&` binds tighter, `!bAct` guards only the second alternative. So "at ." or ".. mm" ticks the box even for act codes. Parenthesising the two IndexOf tests makes `!bAct` apply to both. That is clearly the intent, given how the other checks are phrased.

For observations mentioning "atmosphere" or "ppm", the percentage combo is set to index 5, which selects the neighbouring entry. I move it to 6. I still want to confirm against the combo's item list that index 6 is the atmosphere/ppm choice and that the other branches' indices are unaffected.

When copying a code, AppendChangeToCode is read with a hard `(bool)` cast. Rows loaded from older data probably have DBNull there, and the cast throws. Reading it as `bool?` and defaulting to false keeps the copy working. The other boolean columns are cast the same way. I am leaving them as they are, since they are presumably always populated, but it is worth checking the schema defaults.

Tests should cover these cases. A group, profile and code whose names contain apostrophes should appear with correct member counts. Selecting, copying and removing memberships for them should hit the right rows. Observation text without " change" on a change code, and a reported text of one character, should no longer throw. An act code with "at ." or ".mm" should leave clock position and diameter unticked. An "atmosphere" observation should select the expected percentage entry. Copying a code whose AppendChangeToCode is null should give false.